Across the game scripts, component access is written in a roundabout way. A position is copied out field by field into a new vector. Calls hop from a transform to its gameObject and back, or from a GameObject to its own gameObject. The behaviour is fine, but this noise makes the scripts harder to read. Simplify these spots, starting with the Frizzier spawner, and change nothing about how the game runs.

In FrizierInstantiate, once availableFrizzierpower and FrizzierCountLabel are updated, the frizzier is instantiated at a new Vector3 built from transform.position.x, .y and .z. It gets a rotation of Quaternion.Euler(0, 180, 0). It is then parented with frizzier_prefab.gameObject.transform.SetParent. Vector3 is a value type, so passing transform.position directly gives the same spawn point. Instantiate already returns a GameObject, so .gameObject on it just points back to the same object. Both forms are pure redundancy. I'll keep SetParent rather than assigning .parent, as BombInstantiate does. That keeps the parenting behaviour exactly as it is, so the frizzier still follows the button until it is dragged.

The same pattern shows up in BombInstantiate, ZombieMove, TaskManager and LevelLoad_AR. Examples are GameObject.Find(...).gameObject, GetChild(i).transform.position and gameObject.transform.gameObject.name. Each should reduce to the shorter equivalent in the same way, and other scripts probably need a pass too. No test targets this directly. A quick play check should confirm that the frizzier still spawns at the button's position, turned 180 degrees, as a child of the button, and that the count label still updates.